Several test classes each carry a private helper of their own that sends a request to a test site, asserts that the answer is a success (putting the body and the site's output in the failure message), and parses the body as JSON. The copies differ only slightly: some return JObject, some JToken, some sign the request themselves. I want this duplication gone, so that every test reads a site's JSON answer the same way, with one place to maintain.

In the extraction test, a private static Json(Site, HttpRequestMessage) sends through site.Client, asserts IsSuccessStatusCode with body plus site.Output, and returns JObject.Parse(body). The install/upgrade tests hold an almost identical copy. The dashboard test has one that takes a path and signs it with site.SignedIn. The schema comparison test has an instance helper that prefixes Dashboard. Because they differ only in how the request is built and in whether they return JObject or JToken, I'll move a single instance method onto Site that takes a ready HttpRequestMessage. Callers build the request themselves: Signed, Get, Service, Perform, or site.SignedIn. Taking a path instead would push signing into Site and fit only some of the callers.

The shared method returns JToken and not JObject. The dashboard endpoint returns something that is enumerated with Assert.Contains, so it is probably an array, and JObject.Parse would reject it. JToken.Parse accepts both. So local variables such as work and progress become JToken. The indexer access, the (string) and (bool) casts, and Value<bool>() all still work on JToken. Site needs a using for Newtonsoft.Json.Linq. The failure message keeps the body plus Output so it stays as informative as before. In the polling loop, the 60-second deadline and the Failed check are unchanged. The existing assertions on Status, Type, Id and Comment already cover the behaviour, so no new test is needed; the existing suites only have to pass unchanged.